Generating room features from the level editor fails. `GenerateRandomFeature` always measures the distance from the player to the room, but the editor has no player, so generation breaks there. The editor should be able to generate features in any room, while normal play keeps the rule that rooms near the player are left alone.

Right now `GenerateRandomFeature` opens by computing `Tile.EightSideDistance(GameManager.instance.player.tile, room.GetMiddleTile())`. It returns false when that distance is 5 or less. In the level editor there is no player, so reading `player.tile` probably throws or gives meaningless data. That aborts feature generation for the whole level. The guard exists only so a door is never sealed around the player's position. With no player, there is nothing to protect.

The fix is to skip the proximity check when `GameManager.instance.inEditorMode` is set. The editor check has to come first so the player reference is never read in editor mode. I prefer this to a null check on `player`: it states the intent directly, and it won't hide a genuinely missing player during play. I'll update the doc comment to mention the editor case. A test should confirm two things. In editor mode, a room generates features with no player present. In play mode, a room within 5 tiles still returns false.